The ascending/descending order check on KQvL02Points reports problems that cannot be traced back to data. Each error is keyed by how many errors were found before it, so key 0 means "the first error", not "row 0". Anyone fixing the table has to hunt for the offending row. Errors should be keyed by the row the point came from in the original, unsorted input. Separately, the byte-to-double conversion follows the machine's regional settings, so the same database can validate differently on a comma-decimal system. Parsing should give the same numbers on every machine.

The validator projects each point with its position in the input (the `Index` beside `Point`, `Adjustment` and `K`), then sorts and walks the sorted list. It checks five things: adjustment grouping, adjustments increasing between groups, Qv increasing within a group, L02 increasing within a group, and K increasing overall. When a check fails it writes into `errors[errorIndex]` and increments `errorIndex`. The key is therefore an ordinal of the failure, and the original index it already carries is never used. The comments even say so: it reports "by error count, not by row." That is the problem. A caller that maps keys to rows, as the dictionary name `RowErrorMessageDictionary` suggests it should, points at the wrong rows.

The fix is direct: key each write by `current.Index` instead of `errorIndex`. I would rather not add a second structure or change the dictionary's shape, because the index is already carried through the sort for this purpose. I'll update the two comments so they describe row-based keys. I'll keep incrementing `errorIndex` for now. Whether anything still reads it later in the method needs a look. If nothing does, it is only a count.

One consequence needs stating. With row keys, a point that fails two checks, for example Qv and L02 both decreasing, keeps only the message from the last check that runs. The earlier message is overwritten. Before, each failure had its own key. I should check whether callers show every failure or only need the row flagged, and say this plainly rather than treat it as intended. I also need to make sure the first point of each group still gets no within-group Qv or L02 checks. The `isNewGroup` guards stay as they are.

For parsing, the helper decodes the bytes as UTF-8, trims trailing NULs, and calls `double.TryParse` with only the string. That uses the current culture. On a system where the comma is the decimal separator, "1.5" either fails, in which case the helper returns 0d, or is read as a different number because the dot is taken as a group separator. I'll pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float | NumberStyles.AllowThousands`. Those styles match what the one-argument overload already uses, so only the culture changes and accepted formats such as exponents and signs stay the same. This needs the `System.Globalization` using.

Tests should pin down three things. First, a set of points given out of order, with one known bad point, must report the error under that point's original input position. Second, a row failing two checks should yield one entry, and the test should record which message survives. Third, parsing should give the same result under a comma-decimal culture as under the invariant one, for example "1.5" with trailing NULs parsing to 1.5, while unparseable text still returns 0d.